Several UI test classes each build their own simple single-phase test design with DesignEngine, by copying the same dozen lines of input and channel setup. Only the name, controller and electrical values differ between them. The duplication makes new tests tedious to write, and it lets the copies drift apart. I want one shared way to create such a design in My Designs so every test gets it the same way.

Right now the constructors of DesignTabsTests and SelectionDialogTests each build a DesignInputNullable with one channel. They set ControllerApplicationType to Simple, one phase, surface-mount only, and fill in VinMin, VinMax, Vout and IoutMax. Then they create a DesignPreference, copy MyDesignsFolder into a local because the engine takes it by ref, and call DesignEngine.CreateNewDesign with DesktopUser. The only things that vary are the design name, the controller Guid and the four electrical numbers. The base class already sets up the main window and Profile, so that is the natural home for a protected static helper that returns the new DesignId. This fits better than a per-class method or a fixture object. The ref arguments have to stay local to the helper so callers never see them.

The helper needs the BusinessLayer.Engine and Enumerations usings in the base file. The callers then drop those usings if nothing else uses them. DesignTabsTests probably still needs a look once its other imports are pruned. One thing to keep separate: the BusinessLayer tests already have their own CreateDesign(TPS40040, …) with a different signature, probably in an unrelated class, so it is not affected. What should be pinned down is that the dialog and tab tests behave the same. They should still get a valid DesignIDSelected for an 8–17 V, 3.3 V, 3 A design on the TPS54620 controller Guid.